When someone joins a multiplayer room whose start time has already passed, the lobby's start button shows a garbage countdown instead of "0:00". The countdown should read zero once the race has begun, so late joiners aren't misled about time left before the start.

Right now the start timer is computed as (Byte)(0 < raceStartTime ? raceStartTime - now : 0). That guard checks whether the absolute start time is positive, not whether the start is still ahead. Once the start has passed, raceStartTime - now is negative, and the Byte cast wraps it to a large value. The comment above even says the countdown should be clamped to 0 once the start has passed, so I'll make the condition compare raceStartTime - now against zero. I'll leave the wrap above 255 seconds alone; the comment already mentions it and it's a separate concern.

For the test, I set RoomSize to 2 and StartCountdownSeconds to 0, then have the player and a rival both FindRoom. I advance the clock by 2 seconds, run a few frames, and enter the lobby. I wait for the start button text to change from "start", then assert it reads exactly "0:00" and not a wrapped value.